The envelope delivery task details panel still builds its layout with the old list orientation names (a vertical "block priority" layout and "inline" horizontal rows) and the old tab control options. The shared layout vocabulary is being reduced to plain horizontal and vertical lists, along with a matching set of tab styles and content modes. Other controls are already moving to it, and this panel needs to use it as well. The panel should look and behave as it does today: a vertical panel, a header row with the function buttons pushed to the right, and a tab area under the header that fills the remaining height.

The constructor of OzGPC_EnvelopeDeliveryTaskDetails sets its own Orientation to OzListItemType.VerticalBlockPriority. createHeader builds the header, the functionButtons list and the markButton list with OzListItemType.HorizontalInline. CreateTabControl creates the tab control with TabPosition.Top, TabControlStyle.Default and OzContentStoreMode.PageContent. The related controls are switching to Horizontal and Vertical, to TabPosition.Bottom instead of Under, to the Topline style and to ClientSide content storage. Those older names, such as Horisontal, NoBorder, Slave and BoxDisplay.none, are probably being retired or renamed, so this file has to follow.

I will map each value to its nearest equivalent in the new set and not keep aliases alive. The vertical block-priority layout becomes Vertical. The three inline rows become Horizontal, and their ItemDistance values stay as they are. Losing the distinction between inline and block is the risky part. The header depends on functionButtons using AlignItems center and MarginLeft auto to sit on the right, which only works if a horizontal list is laid out as a flex row. I need to confirm that Horizontal renders that way. The tab control keeps TabPosition.Top and moves to Topline with ClientSide, matching the other callers. Height 100% and the "1 0 0" flex on Model.Bottom stay, so the content should still fill the space under the tabs. ClientSide probably means every tab's content is sent with the page, so I need to check that the envelope tabs do not rely on being loaded lazily from the server.

createMark must still run before markButton is built, because markButton adds _markAsImportant. A test should open the panel and check three things: the header items sit in one row with the buttons aligned right, the tab area fills the remaining height, and switching tabs shows the right content.